In the batch receipt import, the list that collects each row's result is named as if it held receipt IDs. In fact, each entry is whatever `FrmEdit.Instance.AddReceiptMain()` returns, and the whole list is passed to `DBHelper.Insert`. Keeping the separate string of IDs apart from this list is easy to get wrong. The collection should be named for what it really holds, with no change in behaviour.

Right now the import loop fills `ReceiptMain` from each sheet row and appends the value returned by `FrmEdit.Instance.AddReceiptMain()` to `IDArrayList`. After the loop, if that list is not empty, the trailing comma is trimmed from `StrID` and the result is assigned to `ReceiptMain.Id`. The list is then passed to `DBHelper.Insert`, whose result goes into `ALLHelper.IsSaveSuccess`. The list is handed straight to the insert call, so its entries are probably SQL statements, not IDs. The IDs themselves are tracked separately in `StrID`. The name `IDArrayList` suggests the opposite and invites confusion with `StrID`. I'm renaming it to `SqlArrayList`. I'm not restructuring anything or changing types, because the aim is only to make the code read correctly.

This is a local variable, so the rename touches only its declaration, the `Add` inside the loop, the `Count > 0` guard and the `DBHelper.Insert` argument. I should still confirm what `AddReceiptMain` actually returns, so that the new name is accurate. Behaviour stays identical: the count check, the comma stripping, the single batched insert and the "保存成功" message shown only for a `btnAdd` SimpleButton all keep working as they do now. An import test that checks the inserted rows and the final `ReceiptMain.Id` should pass without any change.